The validation and coordinate enumerations in the core and import libraries have been given a new, shared vocabulary, and the other importers already use it. The multi-file EDD loader form still refers to the retired member names for result types, user selections, required actions and coordinate type. As a result it no longer builds against the updated libraries. The form needs to move to the current names while keeping its behaviour. That behaviour covers the duplicate-resolution choices, the lock on a local or non-earth project coordinate system, the summary counts and icons, and the auto-resolution of duplicates.

Today the form works only in the old names. The duplicates combo box is built from a dictionary keyed by ValidationUserSelection.ReplaceExistingRecords, RejectAll and SkipFile. The coordinate panel checks for CoordinateType.Local and, when it finds it, disables changing the coordinate system. The summary treats a file as skipped when the last entry in its validation log is not ValidationResultType.Success, and it draws a check mark for Success. After a commit the form appends a Success log entry. Duplicates are auto-resolved under ValidationLogActionRequiredType.DuplicateExactMatchInCurrentProject.

The enums these names come from have been renamed, so every reference here has to follow. The mapping is mostly one to one. Success becomes Ok, Local becomes NonEarth, and the replace and reject selections take their shorter forms. The duplicate action becomes the table-duplication "replace or reject" action. SkipFile keeps its name. I could keep the old names alive as obsolete aliases inside the enums. The sibling importers have already moved to the new members, though, and aliases would leave two names for one value. A straight rename keeps the codebase on a single vocabulary.

Some of these references have to stay consistent with each other. The summary counts a file as imported only if its last log entry is the same result type that the commit path appends. So the commit, the skip check and the icon switch all have to use Ok together, or every successful file ends up counted as skipped. The comment above the commit still says "Success entry". It still describes the intent, but I may reword it. The auto-resolution key only works if the validator raises duplicates under that same action type. The chemical-data validator's duplicate event is being changed as well, and I still need to confirm which action it now fires. If the two differ, the user's combo choice is silently never applied. The coordinate lock has to mean the same thing as before, namely that NonEarth is the old local case. That is probably the case, but I should check it against the enum's definition.

SelectedValue is cast back to ValidationUserSelection, so the dictionary keys have to be real members of the renamed enum. If the underlying numeric values shifted in the rename, anything that stored these selections as integers would also need a look. The form itself does not appear to do that.

Tests should check a few things. A committed file is counted as imported, while one whose last log is an Error or a Warning is counted as skipped. The check mark appears only for Ok entries. Each combo box choice reaches the validator's AutoResolutions under the duplicate action the validator actually raises. A NonEarth project disables the coordinate-system selector and other coordinate types leave it enabled.